The generated Update tests for TbAkPostLabaRugi, and for the other entity test classes, apply the update values to the mock before inserting it. The stored row therefore already holds the changed values, and Update only writes the same data back. Update is never really exercised. The tests should insert the original values and then have Update change them.

Right now Step 04 calls CreateMockInstance and then UpdateMockInstance, and only after that calls TbAkPostLabaRugiProvider.Insert and then Update. So the row goes in with the updated values and Update rewrites identical data, which proves nothing about Update. The fix is to move UpdateMockInstance between Insert and Update. I considered adding a second mock or re-fetching the row, but that would complicate generated code. The order swap is the smallest change, and it contradicts what the UpdateMockInstance_Generated comment currently says about Step 04.

UpdateMockInstance_Generated also changes the key field NoAkun. With the new order, the row is inserted under the original key and Update then has to move it to the new key. That only works if the provider updates by the original key, which probably needs a check. Its comment has to be rewritten to describe this, and the same edit goes into the sibling test files. The test should confirm that Update succeeds on a row whose stored values differ from the mock.